The tab list menu code still refers to the context menu and menu item types by the old `WelviLia` namespace, while the menu types now live under `Infragistics.Win.IGControls`. The tabs code needs to point at the new namespace so it compiles and stays consistent with the other controls.

This code builds the tab list popup. It reads `this.TabListContextMenu` into a local typed as `Infragistics.Win.WelviLia.IGContextMenu`. Then, for each visible tab, it creates a new `WelviLia.IGMenuItem`, copies the tab text, and fills an array sized from the visible tab count. The menu classes are being moved to `Infragistics.Win.IGControls`. Once that happens, these fully qualified names no longer resolve. The same rename runs through the dock, explorer bar and Misc code, so this file has to follow for the library to build.

I am keeping the fully qualified names and changing only the namespace segment, not adding a using directive. That matches the existing style here and keeps the change small. The logic stays as it is, including the sizing and visibility handling the comments warn about.

Other spots in this file probably need the same rename and still need a look. That includes the declared type of `TabListContextMenu`, any casts on `sender` in click handlers, and any `MenuStyle` references. The test is mainly that the build succeeds. Beyond that, opening the tab list menu should still show one item per visible tab with the correct text.